The General Properties command still reaches the add-in and its view model through the old Zenmerex global and the old ZENMEREX model namespace. Both are being renamed to VASCO naming across the project, so this command no longer builds. It should build again and keep its current behaviour: open the form, let plugins extend it, then save, serialize and redraw the databoxes.

Today Execute returns early when Globals.ZenmerexAddIn?.ActivePageController is null. Otherwise it builds a ZENMEREX.Models.GeneralPropertiesViewModel from the controller's Model and wraps it in a GeneralPropertiesForm. It hands the form to plugin_TriggerOnGlobalPropertiesFormOpen and shows it. When ShowDialog gives false or no result, it calls model.Save, serializes the page model to the active page's PageSheet, and calls UpdateDatabox on every shape. The global accessor and the model namespace are being renamed, so every reference here must point at Globals.VascoAddIn and VASCO.Models. The add-in class still looks to be named ZenmerexAddIn, because the new tests assign an instance of it to Globals.VascoAddIn. Only the accessor changes.

I could leave a forwarding ZenmerexAddIn property on Globals. But two names for one global invite callers to drift apart, so I update the call sites directly. The data-lines command needs the same rename, and its DataLineModel reference moves to WelnoVex.Models. Other commands probably need a look too. Control flow, the dialog-result condition and the null guard all stay exactly as they are. A test should set Globals.VascoAddIn and check two things: the command does nothing without an active page controller, and closing the dialog triggers a save, serialization and a databox redraw.